With horizontal swipes turned on, a drag that is mostly vertical in one of the two vertical directions is taken as a 90-degree side swipe instead of tilting the cube. Vertical drags should tilt the same way whichever direction they go, so players aren't thrown sideways.

In the mouse movement code, vertical tilting is the default. A side swipe only happens when horizSwipe is on, deltaPosition.x is at least horizontalGestureSensitivity in either direction, and x falls outside the band between -2 and 2 times deltaPosition.y. That band uses y with its sign. When y is negative, "x < 2*y and x > -2*y" can never be true, so the band is empty. Any drag in that direction with enough sideways movement then goes to the side swipe, however steep it is. The fix is to use Mathf.Abs(deltaPosition.y) on both bounds so the band is symmetric. I'll also say "up or down" in the comment.

I'm keeping the existing structure and only taking the magnitude of y. When y is zero the band stays empty, so a sideways drag past the sensitivity still swipes, as before. A test should turn horizSwipe on and drag a little sideways and much further vertically, in the direction that had failed. It should check that the camera tilts instead of making the side swipe, probably by checking that its height is no longer 5.